The test suite for removing UDO entries only checks that the wrong UDO type is rejected. Nothing proves the main path works: listing the entries of a document-type UDO and deleting the chosen ones. Add coverage that sets up a real document UDO with data and confirms that only the selected entries disappear.

The existing tests cover the error case, where GetDocumentDataEntries throws with "Expected DocumentData" for an unsuitable UDO. No test exercises the success path or RemoveEntries. I want a test that goes through the full flow. It creates a document table with UserDefinedTables.Add, registers it with UserDefinedObjects.AddDocumentUdo, and seeds two rows through StandInDatabase.Query with DocEntry 1 and 2 and DocNum 101 and 102. It then finds the UDO through UdoController.GetUdos and checks that it reports BoUDOObjType.boud_Document. That way a misclassification fails early and is not mistaken for a listing bug.

The assertions need to pin down three things. Listing returns both entries in DocNum order. Removing a filtered subset deletes only that subset. The entry left over is the one with DocEntry 2, so removal is matched on the correct key and does not clear the table. Re-querying through the same controller after removal is better than trusting in-memory state. The test probably uses LINQ (Select, Where), so the file may need a System.Linq using, which still needs a look. No production code changes are planned.